Dragging the menu list scrolls it far more than the mouse actually moves. The scroll speeds up the longer the drag goes on, so the list shoots to its clamp limits. The list should follow the pointer: each drag step should scroll it only by the distance the mouse has moved.

In the dragMenu branch, while the pointer is over the guiTexture, scrollDistanceY is computed as the scroll view's current y plus (Input.mousePosition.y − offSet.y) / Screen.height. offSet is the press position set in OnMouseDown, so the delta is the total distance moved since the press. That total is added to a position that earlier drag frames have already moved. The displacement therefore piles up every frame, and the list runs off to verticalMin or verticalMax.

One fix is to anchor on the scroll view's y at press time and add the total offset to that. That needs a new field. The simpler fix is to move the reference forward: after the delta is applied, set offSet.y to the current mouse y. Each frame then adds only the movement since the previous frame. The clamp with Mathf.Clamp stays as it is. A test should press, move 18 pixels, fire one OnMouseDrag, and check that the list's y equals 18 / Screen.height.